The file helpers misbehave in ways callers notice. If a write throws partway through, the file handle stays open and the file is locked. Appending to a read-only file fails because the attribute reset is handed a file path where it expects a directory. Moving a file given by full path builds a nonsense target. Reading back text written by the create and append helpers garbles non-ASCII characters, because the read decodes a different encoding than the write used. Handles should always be released, existing read-only files should be writable, moves should land in the target folder, and text should round-trip.

Every write helper here opens a FileStream, writes, and calls Close just before the return true at the end of the try block. If Write throws, for example on a full disk, control jumps to the catch, which returns false, and the stream is never closed. The handle then stays open until the finalizer runs, so the next call on the same file can fail with a sharing violation. I am wrapping each stream in a using block so it is disposed on every path. The existing Close call inside the block is redundant but harmless, and I am leaving it alone. The same pattern appears in other files in the project, such as the unzip stream writer and the registry keys, and those are being handled alongside this one.

The append and mode-based write helpers call SetFilesAttributesToArchive(path + name) to clear a read-only flag before opening the file. The one-argument overload treats its argument as a directory and enumerates the files beneath it. Given a file path it fails internally and returns false, and the caller ignores that, so a read-only file never gets cleared and File.Open then throws. I am switching to the overload that takes the directory and the file name separately. I still need to confirm that it resets just that file's attributes. For a file that does not exist yet it probably returns false, and ignoring that is fine because File.Open in append mode creates the file.

In the move helper, the target is built as targetPath + fileName. That is only correct when fileName is a bare name relative to the current directory. With a full source path, the concatenation produces something like a drive path embedded inside targetPath, and File.Move throws. Using Path.GetFileName(fileName) keeps only the name, so absolute and relative inputs both end up directly in targetPath. For a bare name the result is the same as before.

The encoding mismatch is the subtler problem. CreateFile and the string append helper take the UTF-8 bytes and convert them to Encoding.Default before writing, so the file on disk is in the ANSI code page. ReadFile then decodes with Encoding.UTF8, so any byte above 0x7F in that file is misread. I could change the writers to emit UTF-8 instead. However, these files are probably read by other code or by existing installs that expect the ANSI form, and changing the read side is the smaller change. So ReadFile will decode with Encoding.Default, matching what CreateFile and the append helper produce.

A caveat remains. The mode-based string overload writes raw UTF-8 without the conversion, so files written through it will not round-trip through ReadFile after this change. I need to check whether any caller pairs that overload with ReadFile. Characters outside the ANSI code page are still lost on write, exactly as before. That loss is a limitation of the chosen on-disk format, not something this change addresses.

Tests should cover several cases. A string containing non-ASCII characters that the system code page can represent should come back unchanged when written with CreateFile or the string append helper and read with ReadFile. Appending to an existing read-only file should succeed and leave the content appended. Moving a file given by absolute path should place it in targetPath under its own name. Finally, after a write failure is forced, the same file should be openable again immediately, which shows the handle was released.